In SysText, a couple of local variables have cryptic short names: the colour built in setColor and the image returned when the text has a positive pixel width. They make the code harder to read and review. Give them descriptive names without changing any behaviour. This matches the same readability cleanup being done elsewhere in the project.

setColor unpacks a uint into a UnityEngine.Color. Red comes from bits 16–23, green from 8–15, blue from 0–7 and alpha from 24–31, each divided by 255. It then assigns the result to sysText.FontColor and returns this. The local holding that colour is called cc. In the method that builds an Image2D from the text, the image is named r. It is created with createEmpty at TextWidthPixels by TextHeightPixels when TextWidthPixels is greater than zero, gets the sysText renderer's material and mainTexture, and is returned. The names carry no meaning, and r especially reads like a red channel right next to colour code. I'll rename them to color and img.

This is a pure rename of method-local variables. Nothing outside each method can see them, so there are no callers to update. I need to check that the new names don't clash with anything already in scope. Within these methods the lines show no local or parameter called color or img, but I should still look at the class's fields. The arithmetic, the field assignments, the createEmpty(80, 20) fallback and the null return all stay untouched. A test, if any, would only need to confirm that the colour channels and the returned image come out the same as before.